When the top window lists fewer server users than it has row placeholders, a player whose place falls past the last listed user is put into the last placeholder instead of the last shown row. The player should appear in the last row that is actually shown, with their summed score, and a test should cover this case.

In UIWindowTop, the player's score is summed over levels, and when their place val is at or past _requestsPlaceHolders.Length, SetSpecialUser is called on the last placeholder. That bound only counts placeholders and ignores how many users the server returned. When Users is shorter, for example a single row, a player placed past that row lands in a placeholder that shows no user, and the one visible row keeps its server score. The fix is to take the minimum of Users.Length and the placeholder count, compare val against that, and mark row shownRows − 1. A shown count of zero would index −1, so I probably need to check whether the window can open with no users at all.

For the test, I open the map's top window in SocialTests before the player has sent any score. At that point only the other player's score is on the server, so one row shows. User0's name should become the player's own name, "Компот". The `top` path is then declared earlier so the later assertions can reuse it.